Several report and diagram handlers refer to Alfa presentation enum members that the current framework no longer provides under those names: legend layouts, legend item types, design render types, shapes and error levels. The solution should build against the framework again. Each handler should pick the member that matches its intent, so legends, shapes and rendered images keep looking the way they did.

In this file, three places use enum members whose names do not match the framework's current ones. The "Object Icon" legend group sets its layout to AlfaPOLegendLayoutType.Column. The legend rectangle entries set their type to AlfaPOLegendItemType.Rectangle. The measuring draw state built for a cell sets DesignRenderType to AlfaDiagramDesignRenderType.Print. The other handlers have the same kind of drift: vertical, ColumnsFirst, ColumnWise, VerticalFlow, FullColor, RuleBased, ERROR, COMMON and RoundRectangle.

I map each old name to the member that keeps its meaning rather than adding aliases or wrappers. Column-style layouts become Vertical, because the groups in the other handlers already set ColumnCount and the columns stay that way. Filled rectangle entries become Shape, since RectangleSize and BorderColor are still set. The measuring draw state becomes ToImage, since it only produces measure graphics for output. I still need to check that ToImage measures text the same way Print did. Any test here is mostly a clean build, plus a rendered legend and diagram showing the same column counts and entry sizes.